The ladder code does not compile against the regenerated Thrift protocol classes. The player's, opponent's and collected daily-reward amounts are now 32-bit integers, but the ladder still writes 64-bit values into them when it scales server rewards by five. There is also a `using Valdavio` directive that no longer fits. The ladder should build again and keep showing rewards at five times the server units.

Right now the ladder multiplies the reward fields by five and casts the result to long. It does this for DailyReward and NextReward on the player, for Reward on CollectedDailyReward when that object is present, and for DailyReward and NextReward on each opponent in the selected context. The regenerated Player, Opponent and CollectedDailyReward classes declare these properties as int, so the assignments no longer compile. That leaves two fixes: change the generated types back, or narrow the casts here. The generated code follows the schema, whose fields are read and written as I32, so I narrow the casts to int. The multiplication itself and the null checks stay the same. I also drop `using Valdavio`, which the ladder code here probably no longer needs. Other callers that treat these rewards as long still need a look.

One edge case is overflow. A server value above about 429 million would wrap once multiplied by five. Reward values are probably far smaller than that, but a test should pin down the scaling: for example, a daily reward of 120 becomes 600 on both the player and each opponent. The test should also confirm that a null CollectedDailyReward is left alone.